Inserting a collection of Solicitacao records through the repository persists nothing until the caller enumerates whatever Insert returns, so a plain call silently drops the records. Inserting a batch should store every item immediately, and updating a batch should persist its changes as well.

Today the collection overload of Insert behaves lazily, probably because it is an iterator. The existing test even confirms this: after inserting two items, GetAll still holds only the single record until the result is turned into a list. Any caller that discards the return value, which is the natural way to call an insert, loses the whole batch. Asking every caller to materialise the result is fragile, so I want Insert to write every item before it returns. The ids it assigns should land on the caller's own objects, so an array passed in can be looked up by id afterwards. Callers that currently enumerate the returned sequence still need a look to make sure they do not depend on the deferred behaviour.

The test should stop pinning the lazy behaviour. It should pass an array, ignore the return, and expect three records right away. I also want it to cover the collection overload of Update. It should change the description of one element in the batch, update the whole array, and read that element back through GetById, next to the existing single-item update check.